Several names in GameController say nothing about what they hold. This makes the class harder to read and maintain. The static counter that decides when to show a Chartboost interstitial is called levelMaintain. The analytics segmentation dictionary is spelled "segmentata". The prefab parameter of ChangeCharacterOnScene is called stringPerson, though it is a GameObject and not a string. Each of these names should say what it holds, so the next person can see at a glance what the ad counter counts and what the method receives. Behaviour must stay exactly the same: ads show at the same rate and analytics get the same keys.

The interstitial logic runs in the game-over path. When RemoveAdds is not 1 and the device can reach the network, a static int named levelMaintain goes up by one. When it equals 2, ChartboostAndroid.showInterstitial("default") fires and the counter goes back to 0. The name suggests a level or some kind of upkeep, but the value is really a count of game overs since the last ad. So I'm calling it gameOversSinceInterstitial. The field is private static, so the rename touches only this class. Keeping it static still matters, because the count has to carry across scene reloads. The check against 2 and the reset stay as they are. One quirk: the equality check sits outside the reachability condition. That doesn't change anything, because the counter only moves inside that condition.

Further up, a local Dictionary<string, string> named segmentata is filled with GameMode, IsTutorial, PersonView and Vehicle. I'm fixing the spelling to segmentation. The key strings and values stay exactly the same. The dictionary is only built here and never seems to be passed anywhere afterwards. That looks like an unfinished analytics call, and a rename should not guess at it, so I'm leaving it for a separate look.

ChangeCharacterOnScene(GameObject stringPerson, bool fromWormhole, GameObject character = null) takes a prefab. It stores it in saveCharacterString when coming from a wormhole, and it instantiates it when character is null. The parameter name implies a string, which misleads callers. I'm renaming it to person, which matches the local the overload above already passes in. saveCharacterString has the same misleading name, but it is a field and may be used from other places, so I'm leaving it unless a project-wide search shows renaming it is cheap. Callers pass the argument by position, so renaming a parameter should not break them. Still, I should grep for any named argument stringPerson: in other files.

No tests exist for this path. A useful check is to play two game overs with ads enabled and network on, and confirm the interstitial appears on the second and the count restarts. With RemoveAdds set to 1, no ad should ever show. Switching characters both normally and through a wormhole should still spawn the correct prefab.